This file still pulls in the non-generic collections namespace just to hold one short-lived local in the click handler, and the board drawing code elsewhere carries unused locals. The code should be tidied so that it builds cleanly, without these warnings or stray imports, and behaves exactly as before.

When the player clicks a tile that is seen by the active team and holds a character other than the active one, the handler unglows the board. It then stores the result of getPotentialLegalTargets(map) in an ArrayList[] local named extreme and passes it straight to glowMoveAndSeeRange together with SeenCoords. That local is the only reason the System.Collections using is here. If I pass the call result inline, the import can go, and glow behaviour and argument order stay the same. I could switch the type to a generic list, but that would ripple into getPotentialLegalTargets and glowMoveAndSeeRange, and this should be cleanup only. Other code in the file still needs a look to confirm nothing else relies on System.Collections, or the build will break.

In the same pass I drop the never-used PY and drawSizeH locals in the board drawing routine. The frame call already uses Constants.TILE_PIXELS_H directly. There is no new logic to test, so a clean compile and an unchanged glow on enemy-unit clicks are enough to check.